The press/hold and wait commands each check the argument count by hand and then parse the seconds argument twice: once to validate it and again to use it. The hold condition in particular is a tangle of a conditional length test and a precedence-dependent clause, which is easy to break when commands are added. I want the seconds argument read and checked once per command, with the same behavior as today.

Today `Seconds` takes a string and returns -1 if it isn't a number, so each caller has to guard the index first. For hold, the guard is `words.Length < (words[0] == "hold" ? 3 : 2)` followed by `words[0] == "hold" && Seconds(words[2]) < 0`, and the value is computed again for `Frames`. The wait command does the same. The result is correct only because `||` and `&&` short-circuit in the right order. That is fragile, and the parsing and rounding against `Application.targetFrameRate` happen twice.

I'll have `Seconds` take the word array and an index, and return -1 when the word is missing as well as when it fails to parse. Each command then calls it once and keeps the result. For press/hold, `held` is `Seconds(words, 2)` for hold and 1 for press. The guard becomes `words.Length < 2 || held < 0`, which still rejects a hold with no seconds because the missing word gives -1. Wait no longer needs its own length check. I'm keeping -1 as the sentinel rather than adding an out-parameter, to match the existing style. Because the checks stay `< 0`, zero-second holds and waits are still allowed.

Tests should cover: "hold KEY" and "wait" with no seconds falling through to the usage message, non-numeric seconds doing the same, and "press KEY" still holding for one frame.